In the SSH terminal session setup, the password key for a direct connection sits in a variable called `key2`. The name says nothing about what it holds and suggests there is some other key. Rename it to describe what it is, so the askpass setup reads clearly. Behaviour must not change.

Right now the pattern match on `SshCommand.PasswordKey(file)` binds its result to `key2`. That value is then used three times. It is passed to `host.SavedPassword` to look up a remembered password, and it goes to `AskInDialog` in both branches: the one where a non-empty saved password is offered first through `SavedThenAsk`, and the one where the dialog is the only source. The trailing digit is unclear. There is no `key` beside it in the lines I'm working with, so it reads like a leftover. I'll call it `passwordKey`, which matches the method that produces it.

This is purely a rename inside the method. The empty-password check, the setting of `remembered`, and the call to `SshCommand.Arguments` stay as they are. I'll check that `passwordKey` doesn't clash with another local or a parameter in the method. The same kind of cleanup is happening elsewhere, such as `mode2` becoming `semicolonMode`, so this fits that effort. No new test is needed; the existing tests should still pass unchanged.